Metric conversion factors for imperial keywords are hard-coded as literal numbers in each management action class in this file, and repeated across other action classes. This makes the values hard to audit, and they can drift apart between classes. Every action should take its inch, foot and basal-area-per-acre factors from one shared, named source.

Each action here overrides MetricConversionFactor with a bare literal: 2.54 for diameters, 0.3048780487804878 for heights, and 0.22958804283164785 for basal area per acre. The same literals appear elsewhere, in the Operable*, Retention*, Amendment and tree-size ScaleToMetric code, along with 2.47 for stems per acre and volume factors. Nothing ties these copies together, and it is not obvious what each number means. The foot factor, for example, is 1/3.28 rather than the exact 0.3048. So I am replacing each literal with a named member on a shared UnitConversions type: inch_To_cm, ft_To_m and ft2ac_To_m2ha.

I am keeping the override pattern, not moving the factor into the base class, because each subclass still picks its own unit. The risk is a silent numeric change. If the shared constants differ from the old literals, thresholds for English-unit users shift slightly. I need to decide this on purpose and check the values against the shared definitions. A test should check each action's factor against the named constant, and check that an English bound converts to the expected metric value.